Uploading or updating a QSO on HRDLog sends the form fields unencoded. If the ADIF row, the callsign or the upload code contains an '&' or '=', the server splits the body in the wrong places. Fields get truncated or new ones appear, and the upload fails or stores wrong data. Every value in both the upload and the update request should reach the server intact, whatever characters it holds. The debug log must still never show the upload code in plain text, including after it has been encoded.

Today the HRDLog send path builds postData by concatenating CALLSIGN, UPLOADCODE, APPNAME and ADIFDATA straight from _callsign, _uploadCode and the ADIF row from CreateHrdLogAdifRow. The update path does the same and also sends the previous CALL/QSO_DATE/TIME_ON record in an ADIF field. The comment above the send path already admits the problem: no URL encoding happens, so any '&' or '=' in a value moves the field boundaries. ADIF rows can carry free text, so this is not only theoretical. The ClubLog code elsewhere already passes its ADIF row through HttpUtility.UrlEncode. I'll use the same call here so the two uploaders behave alike, which means adding a using for System.Web.

I'll encode every variable value: callsign, upload code, the ADIF row and previousCall. The literal "Log4OM" for APPNAME is plain, so it stays as it is. The update path sends APPNAME twice today. I'm leaving that alone, because the fix is about encoding and not about field order.

HideUploadCode needs a knock-on change. It does a plain Replace of uploadCode with "***" on postData. Once the code is encoded, any character that UrlEncode rewrites makes the raw code no longer match, and the encoded form would leak into the debug log. So I'll replace the encoded form first and then the raw form, which keeps the method useful for text that isn't encoded. When the code has no special characters the two forms are the same, and the second Replace does nothing. The comment above the send path also needs updating so it no longer describes the old behaviour.

Tests should check that an ADIF row, callsign or upload code containing '&', '=', spaces or '+' comes through as exactly one form field each after decoding. They should also check that HideUploadCode masks the upload code in both its raw and encoded forms, and that empty inputs are returned unchanged.